Tests that open the main window leave the user's settings behind. Closing the window always saves its settings (registry entries, the variables ini file and usb2iic.cmd), and only the settings job tests clear these up, in their own constructor and Dispose. Every other test in the "MainForm" collection that opens and closes the window leaves saved state for whichever test runs next. The outcome could then depend on test order. Every test that uses the main window harness should start with nothing kept for the user, so each test is independent.

Right now SettingsJobTests implements IDisposable and calls a private Forget() in both its constructor and Dispose. Forget() deletes the Software\BridgeControlPanel key under the current user, the file from VariablesPersistantData.GetVarsIniFileName(), and usb2iic.cmd in the current user path. No other class does this. MainFormHarness.Dispose closes the form, disposes it and pumps messages, and closing the form saves its settings. So any other test class that opens a harness leaves saved state behind it.

The cleanup belongs where the state is produced, which is the end of MainFormHarness.Dispose, after the close and the pump. Each test class could copy Forget() instead, but then every new test class would have to remember to do it. The harness is the single place that creates and closes the window. Putting the cleanup there means every window the harness closes forgets what it kept, and the next window starts afresh. The harness needs a using for Microsoft.Win32 to reach Registry. The deletions tolerate missing state: DeleteSubKeyTree is passed false, and File.Delete does nothing if the file is absent. Once the harness does this, SettingsJobTests no longer needs IDisposable, its constructor or Forget(), and its doc comment should point at MainFormHarness.Dispose. One caveat: nothing clears state before the first harness of a run, so a leftover from outside the tests would probably still be seen once.

There is a side effect on the Exit test. It clicks exitToolStripMenuItem_Click, asserts the form is disposed, and then, after the using block has ended, reads the port, splitter distance, chart quality, usb2iic.cmd contents and the variables file. With the cleanup in the harness, leaving the using block deletes all of that. The reads and assertions have to move inside the block, after the exit click, so they check what Exit kept before the harness forgets it.

The Exit test should still show that Exit keeps the bridge port, a splitter distance of 150, chart quality "true", the command "w 08 00 01 p", and exactly one active variable at index 7. The other settings tests should still pass when run in any order after tests from other classes in the collection.